Learning a ROTATE_HEAD or table-rotation command currently turns the axes to the command's own target first, so it learns with the tip that applies after the turn. When the program runs, though, the command starts from the axes' earlier position. Learning should use the tip in use before the command's own turn, so that what is learned matches what the run does.

Before picking the tip, the learn path turns the rotary axes to the first point. It calls TurnRotaryAxes(points[0], ...) with the current orientation tip, then reads GetCurrentOrientationTip() again. That is right for a plain point: it should be learned with the turned wrist's tip. PCD_ROTATE_HEAD and PCD_Table_Rotation are different. Their run does the turn itself, starting from wherever the axes were. Turning first at learn time means they learn with the post-turn tip, so the stored position and the run's behaviour disagree. I will skip the pre-turn for just these two command types and keep it for every other type. That is narrower than removing the pre-turn altogether, which would break the wrist-point case.

The tests should pin this down. Learn a ROTATE_HEAD to A60 after an earlier move to A30 and check the reported position. Then move the axes back to A0, run the saved command, and check that it reports the same position and completes. The ring find-centre test may also shift, because the probe's nominal radius now comes from its definition.